The settings form and a few neighbouring classes in the VDM client carry leftover naming noise that makes them harder to maintain. The advanced tab has a label called only `label1`, which is the one labelling the broker version combo box. `writeConfigRegistry` declares a temporary for the encrypted password that exists only to be passed on. Other files hold similar one-shot temporaries and vague names. The aim is a cleanup with no change in behaviour: names that say what they hold, and no pointless intermediate variables. The form should look and work exactly as it does now.

In the settings form designer code, the advanced tab holds `labelProxy`, `labelbrokerURL`, `comboBoxBrokerVersion` and a label still called `label1`. That label sits at (3, 61) with size 93×23 and the text "Broker Version". It is plainly the caption for the broker version combo. Its generic name is the only one on the tab that doesn't say what it is, so anyone reading the layout code has to look up its text to work that out.

I'll rename it to `labelBrokerVersion`. That touches every place the designer code mentions it: the field declaration, the constructor call in InitializeComponent, the `Controls.Add` on `tabPageAdvanced`, and the property block. The block sets Location, Name, Size and Text. The `Name` string should change along with the field so the two stay in step. Location, Size and Text stay exactly as they are, so the tab renders the same. I could leave the designer alone and accept the default name, but a rename costs almost nothing and matches the naming of the other controls on the tab. I still need to check whether anything outside InitializeComponent refers to `label1`, for example a resource file or code-behind. I'd expect not for a static caption, but the build will tell me.

In `writeConfigRegistry`, `strEncPass` is declared at the top of the method. Its only use is to hold `VCF.EncryptString(textBoxPassword.Text)` for the next line, which writes it to the "password" value under `REGISTRY_CONFIG_ROOT`. Passing the call result straight into `Registry.SetValue` gives the same value. I'll keep the comment saying only the registry copy is encrypted, because it still describes what the code does.

The same cleanup fits a few other files. The `useIEproxy` variable is set to "false" and then overwritten straight away, so I'll fold that into one declaration. The progress-bar threads build a `ThreadStart` local only to hand it to `Thread`, so I'll pass it inline. In one handler, `TCNres` is read but never used, so I'll drop it and rename `result2` to `desktopsResult`. In the resolver, the `i_XMLcode` parameter is copied into a local, so I'll rename the parameter and drop the copy. Its write-stream loop counter is called `length`, so I'll call it `retries` and keep the `>= 3` bound. The password-change form's `t2` becomes `pbarThread`. The call to `XCL.resolve` passes its arguments by position, so the parameter rename should not break callers; any named-argument callers would need a look.

There is no behaviour to pin down beyond "nothing changed". Building proves the renamed references line up. A quick check that the advanced tab still shows "Broker Version" in place confirms the designer still loads. After saving settings, the registry "password" value should still hold the encrypted string.